Reading data out of a CFDI currently fails or returns the wrong values. Issuer address and "issued at" fields come back empty. Stamp fields are never found, and the stamp date is not even recognised by name. Tax totals are sometimes read from a line item instead of the invoice, which breaks the addenda that use them, such as the retentions total. Separately, when the stamping service rejects or fails on a document, the XML is left under its backup name, so the user's file seems to vanish. The service's error text can also go unreported. All of these should work correctly.

The extraction routine sorts each requested item into a group by checking it against comma-led lists. The stamp list spells the date as "fechatrimbrado", so "fechatimbrado" never matches and falls through. I'll correct the spelling. Within the issuer group, `EDomicilio` and `ExpedidoEn` both search for "cfdi:Emisor" under the Emisor node. Whatever is found, the attribute is read from Emisor itself using the full item name, prefix included ("e.calle", "ex.calle"). No such attribute exists, so every address field is empty.

For the issuer, I'll look up "cfdi:DomicilioFiscal" and "cfdi:ExpedidoEn". I'll pick the node from the prefix: "ex." goes to ExpedidoEn, "e." goes to the fiscal address, and anything else stays on Emisor. The attribute name will be whatever follows the first dot. For an unprefixed item, `IndexOf(".")` is -1, so taking the substring from index 0 leaves the name unchanged, and rfc and nombre keep working. The "e." test can't catch "ex." items because the second character differs, so branch order doesn't matter. The receptor branch has the same prefix problem with "r.", and I'll strip it the same way.

Stamp data is searched as "cfdi:Timbre", but the element is "tfd:TimbreFiscalDigital". Taxes are found with `GetElementsByTagName("cfdi:Impuestos")`, which searches all descendants. Element [0] is therefore the first Impuestos in document order, and that is a Concepto's whenever line items carry their own taxes. I'll select only direct children of the Comprobante with `SelectNodes` and the existing `nsmgr`. I still need to confirm that the manager is in scope here with the cfdi prefix bound. Rewriting this with manual child iteration is possible, but an XPath child step says exactly what is meant.

In the stamping path, the fault handler only appends `fex.Detail.Descripcion` when the fault is not the token-refresh case. When it refreshes the token, the description is lost. I'll always record the description and still regenerate the token when the condition holds. The other caller with the same pattern on `eToken` gets the same treatment.

The stamping flow renames the user's XML to a backup name before calling the service. It relies on the service's response to write the document back under its original name. When the service refuses, nothing gets written, and the file stays under the backup name. After the loop I'll check whether the original path exists, using the same `mypathxml` rule the rest of the code uses. If it doesn't, I'll move `sbNewFullName` back. If the service did write the stamped file, the backup stays as it is today. `File.Move` throws if the backup is missing, so I need to check that the rename always happens before the loop. The other stamping caller gets the equivalent restore in its `finally` block.

Tests should cover these cases. Dotimbra on an unsealed CFDI returns 55, the error mentions "no está sellado", and xml/n.xml still exists. Dosellatimbra on an already-stamped CFDI returns 61, reports "ya está timbrado", and xml/v.xml keeps its name. An addendum built from a CFDI with an empty Concepto-level Impuestos and TotalImpuestosRetenidos='20.00' at the top level yields IMP_RETENCION of "20.00". Issuer address and stamp-date extractions should each return the XML's value, not an empty string.